GeometryEntry exposes its open/closed state only through a generically named boolean accessor pair. Callers have to guess what the flag means, and related code already treats it as the "closed" state. Rename the accessors so that call sites read as a closed-shape check.

Today GeometryEntry keeps a private `flag` field behind `Flag()` and `SetFlag(bool)`, and its header comment says only "a flag". Elsewhere the value is clearly the closed state. The builder passes a local called `closed` into it. The table code reads it to pick between an area-and-perimeter message and a length-only message, and to decide how vertices are ordered. The form code picks the summary format from an equally opaque `a()`. The name hides the meaning, so I am renaming the accessors to `IsClosed()` and `SetClosed(bool)` and updating the header comment. The field and the behaviour stay the same.

I am keeping the method-style accessors rather than switching to properties. That matches the other getters and setters on this class, such as `Points()` and `SetName`.

Every caller has to move with the rename. That includes the object-initializer construction in the polyline selection code, `BuildTable`'s reads, and the two forms' `metrics.a()` checks, which become `metrics.IsClosed()`. There are probably other callers that still need a look, and the build will flag any I miss.

A test should confirm that a closed polyline still produces the closed-format summary and an open one the length-only format.